The packet classes serialize their fields in GetBytes using names like tmp, _tmp and _tmp2. In this status packet you can't tell which buffer is the output and which holds the status-size prefix or the user-name-size prefix. The offset arithmetic is hard to read and easy to get wrong. Clearer, consistent naming across the packet serializers is wanted, and the byte layout must stay exactly as it is.

Right now GetBytes allocates an output array of GetSize() bytes and fills it in order: the BitConverter bytes of SizeOfStatus, then buffStatus, then the bytes of UNSize, then UserName. Each offset is written as a sum of earlier lengths, such as _tmp.Length + buffStatus.Length + _tmp2.Length. With _tmp and _tmp2 in those sums, a reader has to trace back which buffer each length belongs to. Nothing is broken. The naming just hides the layout.

I'll rename the output to bytes and each prefix buffer after the field it encodes: sizeOfStatusBytes and unSizeBytes. This matches the other packet classes getting the same treatment, where the output is bytes and prefixes are named hpBytes, cbSizeBytes, timeBytes and so on. I'm not introducing a running offset variable or a writer helper, because this is meant to be a pure rename with the same statements in the same order and the same arithmetic. A test should serialize a packet with a non-empty buffStatus and UserName, then compare the result byte-for-byte against the current output to confirm the order, offsets and length stay unchanged.